The FX put barrier option classes use inconsistent security type names. The window down-in put says FX_OPTION_EUROPEAN_PUT_WINDOW_DOWN_IN. Its siblings use names such as FXO_BARRUP_PUT_EURO, PUT_EUROPEAN_BARRIER_DOWN_OUT or OptionBarrierPutUpOutWindow. The barrier kind values also vary, with OUT, UpAndOut and DownOut. I want one naming scheme across these put barrier classes, so anything that switches on security type or barrier kind sees uniform values. I also want each class open to being extended from another source file.

Right now FXOptionPutWindowBarrierDownIn sets m_securityType to SecurityType.FX_OPTION_EUROPEAN_PUT_WINDOW_DOWN_IN in all three constructors: default, data-feed, and copy. It sets m_lowerBarrierType to KnockInOut and gives each instance its own FXOptionCalcBarrierEuropeanPutWindowDownIn calculator. The copy constructor clones the source's calculator under the source's lock. The window down-out and up-out siblings already head for the FX_OPTION_PUT_WINDOW_* form, which has no "EUROPEAN" in it. The plain European barriers keep it, as in FX_OPTION_EUROPEAN_PUT_DOWN_OUT. So this class is the odd one out, and the fix is to rename its type to FX_OPTION_PUT_WINDOW_DOWN_IN. Its KnockInOut barrier kind already fits the collapsed KnockOut/KnockInOut style, so that value can stay as it is.

I will make the rename in every constructor together. The copy constructor matters most, because it runs after base(rhs) and would otherwise undo the new value. I am also making the class partial, matching its siblings, so generated or companion code can add members without touching this file. Partial changes no runtime behaviour.

The enum itself has to change as well, along with any switch, factory, or persisted mapping keyed on the old name. Saved data that stores the old enum name or ordinal probably needs a look. A test should check that all three constructors report FX_OPTION_PUT_WINDOW_DOWN_IN with lower barrier KnockInOut. It should also check that a copy keeps that type and holds a separate calculator instance.